Starting the game from the data already on this device runs the init-done callback twice, so the game starts twice. Separately, when a Weibo sign-in step fails, the player only sees the error and is stuck. The game should start exactly once, and a failed sign-in should let the player carry on.

Today the method in GameDataManager with the branch that sets _dataStorageType to DataStorageType.Local and saves it under TALVOZODefine.KeyLastDataType also calls _cbInitDone after that branch. When the last storage type is Local and Init runs with Weibo, the local data is probably pushed to the server, and that path finishes init as well. The callback therefore fires twice. I could guard it with a "done" flag, but that hides the duplicate path. Instead I'll drop the call after that branch so init completes only where the flow really ends.

That removal has a side effect. The Weibo error branches in cbWeiboUserInfoDone, cbFriendListDone and the login callback before them only call weiboLoginError, so on failure nothing would ever finish init. After weiboLoginError, each of them should show NetWorkErrorHandler's dialog with switchInitFromLocal and InitFromServer as its two actions, so the player can use the local data or retry. I still need to check that switchInitFromLocal reaches the callback. For tests, I'll pin the local-to-server start to exactly one callback with gold 207. A Weibo start with no account signed in should show two alerts, the sign-in's own and then the start's, and confirming the second should give exactly one callback.